For PDA product codes "2" and "27", the branch-validity check is cached under a single key, "PDACheckBr". After one branch passes, any other branch skips the check. The check result should be kept per branch, so every branch is checked on its own.

Right now, when productCode is "2" or "27", the code reads "PDACheckBr" from CacheHelper for _sysLogChannel. If the value is empty, it calls _saleOrderDI.CheckMidBrAndOrderBrForYs(_sysLogChannel.branchNo, req.branchno?.Trim()). On success it stores "1" under that same fixed key. The key does not depend on req.branchno, so the first branch that passes warms the cache for the channel. Later requests for a different branch then read "1" and get through without the check ever running for them.

The smallest fix is to add the trimmed req.branchno to the key on both the Get and the Add. I should not drop caching altogether, because the check probably costs a database call. If branchno is null, the key falls back to plain "PDACheckBr", which is still ambiguous and probably needs a look. The Cyravan pay-order path uses the same key with SalesMaster.BranchNo and needs the same change. A test should show that once branch A is cached, a request for branch B still calls CheckMidBrAndOrderBrForYs and is rejected if that call fails.